Three classification and renaming features have no automated coverage, and they are easy to break without anyone noticing. Smart classification should split files into size groups and date groups, with each group named from its smallest and largest value in whatever pattern the user builds. Classifying by a character range should make one folder per distinct prefix and move each file into it. The rename preview should use the kind of date the user picks, not some other timestamp. I want each of these behaviours pinned down so that a regression shows up as a failing test.

The rule tests already drive the main form end to end. They build a temporary folder with MakeFolder, open it, answer any modal dialog with OnDialog, click a link with Run, and then check the folder with Files or the list with Names. The three behaviours I care about have no test yet, so I will add three. Where the product code turns out to disagree with what I assert, I will fix it there, but those fixes are a separate matter from the tests.

For smart classification I build files whose sizes differ. The group labels I expect, "5B-8B" and "36B-36B", assume MakeFolder writes each file's name as its content. I should confirm that helper before trusting the numbers. I give the four short files days in 2001 and the long one a date in 2010, so the size split and the date split both produce two groups. I don't want to move anything. I only need the group names, so I handle FormClassifyInf by reading the child nodes of TreeInf, then pressing ButtonCancel. The name pattern is built through the ComboLine API: a min part, a typed "-" separator, and a max part. For the date run I reuse the same line. I add both date parts through FormChooseDateFormat with "yyyy", remove the leftover first combo, and insert the separator with InsertCombo. This also exercises removing and inserting in the middle of a line, which is a likely place for label or indexing mistakes. I collect groups from both runs into one list and compare it in order.

The character-range test is simpler. FormScopeStr is set to take text up to position 1 from the start, so "a1.txt", "a2.txt" and "b1.txt" should land in folders "a" and "b". I confirm the dialog with ButtonOK and assert the whole resulting tree. That checks both that the folders exist and that no file stays at the top level.

For the preview test I set only the last-write time, to May 2001, and pick the second entry of ComboType in FormChooseDateType. I am assuming that entry is the modification date, which I still need to check against how the combo is filled. With the format "yyyyMM" the preview in ListFiles should read "200105.txt". If the preview used the creation date or the current time, the result would be the day the test runs, which is easy to tell apart.

The edge cases are combo indices that depend on item order, such as the 3 and 2 for ComboClassifyType2 and the 3 for the common rename part. The tests will fail loudly if that order changes, and I accept that because the order is part of what users see. Each test closes the main form at the end so that no window leaks into the next test.